When an existing booking is saved, the old room statuses are reset and the booking's detail rows are deleted straight away. This happens before the rest of the save runs. If the main save script then fails, the booking loses its rooms and the room states are wrong. The error is shown, yet the form still closes. Saving should be all-or-nothing, and on failure the form should stay open so the user can fix it and retry.

Today the save builds listQuery and joins it into one script string, result. Before that script runs, it calls FirebirdAccess.RunQuery twice on its own. The first call sets ROOMSTATUS back to 1 for rooms found in H_BOOKING_DETAIL under _idBooking. The second deletes those detail rows. Those two statements commit apart from the batch, so an FbException later in the script leaves the old details gone and the rooms freed with nothing put back. The catch only shows error.Message and then falls through, so the form closes as if the save worked.

I'll put the two statements at the front of listQuery, at indexes 0 and 1, so they become part of the same script. The order has to stay the same. The reset must run before the inserts, or its subselect would pick up the new detail rows and set the newly booked rooms back to 1. This also relies on the batch running as one unit and rolling back on error, and that still needs a check in how the script is run. Each statement now needs a trailing semicolon, because they are joined into one string. In the catch I'll return after the message box so the form stays open. A test should cover two things. After a good edit, the rooms dropped from the booking are 1, the kept or new rooms are 0, and the details match the current selection. A forced failure in the script should leave both the old details and the old room statuses as they were, with the form still open.